Dimension-related types are moving into a separate namespace, and the radial pattern builder and its sibling builders no longer compile cleanly. Namespace imports and checks on the current selection become ambiguous. The builders should build again and behave exactly as they do today.

The builder sits in Nortabex.Topology.Construction.Builder and imports `Common` and `Visualization.Common` by relative names. The compiler resolves these against the enclosing namespaces, so new namespaces nearby can make them bind to the wrong place or clash. I am writing `Nortabex.Visualization.Common` in full and dropping the bare `using Common;`. It probably no longer supplies anything this file needs, but I still need to check that everything resolves after the move. Other builders have the same relative imports, plus stale `Repetition` and `Dimensioning` usings, so they need the same cleanup.

The selection check calls `this.Selected.Value.Any()`. The selection's value type probably now enumerates more than one element type, so `Any()` cannot infer its type argument. I am casting to `IEnumerable<IDisplayableGraph>` at each call site rather than reshaping the selection type, which would spread much further. The rotate builder's preview and its `RaiseFinished` call need the same kind of cast. The logic stays as it is: the tool calls `SetCurrentToNext` only when at least one item is selected, and an empty selection keeps it on the selection step. A test should pin down both cases.